The settings store behind `Telemetry.SaveStore` exposes its typed read and write operations under short, meaningless method names. Nobody reading a call can tell whether it reads or writes, or whether the value is an int, a float, a bool, a double or a string. That makes the game system, court, camera and test code hard to review, and it invites mistakes such as reading a float where an int was meant. The store's accessors should carry names that say what they do and what type they handle, and every caller should use them. Behaviour must stay exactly the same.

Today settings accesses go through `Telemetry.SaveStore` or `ob` with method names like `dxa`, `dxd`, `dwz`, `dwy`, `dxh` and `dxe`. Only the call sites reveal what each one does. The small setting wrapper in `CGameSys` makes this clear. `cjs` passes `(float)this.Default` to `dxd` and returns a double, so `dxd` is a float read. `cjv` passes `this.Default != 0.0` to `dwz`, so that is a bool read. `cju` casts to int for `dxa`. `cjx` hands a double to `dxh` and `cjz` hands a string to `dxe`, so those two are writes. The existing `GetString` wrapper calls `dwy` with a string default. Anyone reading `Start`-time code such as the `LogGameplay`, `DevModeTest`, `DataFolder` and `UserCode` lookups has to do this decoding in their head.

The cause is purely naming. Nothing is functionally wrong, but the names hide the type contract. The store quietly converts between representations. `ApplyGraphicsQuality`, for instance, reads "Quality" as an int and writes it back as a double, and `ReportError` stores an enum as a double. Those pairings are only checkable if the reader knows which method is which type.

I'll rename the store methods themselves to `GetInt`, `GetFloat`, `GetBool`, `GetString`, `SetDouble` and `SetString`, and update every caller. I could instead add descriptive wrappers or extension methods and leave the old names in place. That would leave two spellings for each operation, and new code would keep picking up the cryptic ones. A straight rename lets the compiler find every use. Renaming the wrapper's own `cjs`, `cju` and similar methods is tempting, but I'm keeping this to the store's surface so it stays reviewable.

Some callers use an overload of the int read with a fourth boolean argument, for example "Stadium", "MultiSample", "FollowMode" and "AutoNbBaseCourt". That overload has to be renamed too, keeping the same signature and meaning. One caller in the court code reaches the float read through `ob` rather than through `Telemetry.SaveStore`, so that reference changes as well. Every value, cast and default stays as it is: `(float)this.Default`, the `!= 0.0` bool conversion, and the `(double)` casts on writes. The read helpers in the setting wrapper keep their null checks on `SaveStore`. The write helpers keep calling it directly, as they do now. I also need to search for any reflection or string-based lookup of the old method names, since the compiler won't catch those.

Beyond this class, the stadium and court scene code, the camera and wide-screen border code, and the graphics tests all call the store and need updating. Other files probably use it as well, and the build will list them. The tests read "Quality", "FSAA" and "AmbientOcclusion", write "CrowdVolume", and check "IG_Message", so they change mechanically.

For testing, the existing graphics test is the main guard. It should still assert the same values through the new names. That covers the int reads after quality selection, the bool read for ambient occlusion, the double write for crowd volume feeding into the audio volume, and the pause message flag flipping between 0 and -1 on focus change. Worth pinning explicitly is a round trip across types: writing "Display"/"Quality" with `SetDouble` and reading it back with `GetInt` returns the same level, as `ApplyGraphicsQuality` relies on. Another is that the four-argument int read still honours its extra flag.